Receiving through the Jalvavia customs declaration flow ignores the receiving SKU's "auto-generate LPN" setting. When that setting is on and no LPN is given, the goods are received without an LPN, while normal inbound receiving generates one. This flow should behave the same way: generate one LPN number, receive the case onto it, and fail clearly if no number can be generated.

Right now this flow builds receipt detail histories by calling the processor's GenerateRDH for each receipt detail and its received quantity. It passes whatever LPN_ID, LOC and CASE_ID are already on receivingInvInfo. Nothing looks at receivingSkuInfo.AutoGenLpn, so a request that relies on an auto LPN ends up with none. The fix follows the inbound receiving behaviour. If AutoGenLpn is set and LpnId is empty, I ask NextNumGenService.GenNextNumStr for exactly one "LPN_ID" number for the current warehouse. If the count is not one, I throw a BusinessException with InboundInfoService_000234. The number goes into receivingSkuInfo.LpnId, and I always copy LpnId onto receivingInvInfo.LPN_ID, so a caller-supplied LPN also lands on the pallet. I keep this as a private helper here, mirroring the processor-level one, rather than routing through the processor, because this class owns receivingInvInfo before the histories are built.

The processor's GenerateRDH parameter names have changed, so the named arguments here become qty, lpnId, locId and receivingSkuDto. The helper has to run before histories are generated. I assign to receivingInvInfo directly, so where the helper is called still needs a look to confirm receivingInvInfo is populated at that point. Tests should cover four cases: an LPN is generated and used when AutoGenLpn is on and LpnId is empty; a given LpnId is kept; nothing changes when the flag is off; and the error is raised when generation returns the wrong count.